The local variable names in the Gameover script's time-limit check and end-of-level scoring say the opposite of what the values hold. The level's full health allowance is called "curr" and the ball's remaining health is called "targ". The diamond target for the level is called "curr_pickup". The truncated elapsed time is called "randNumber", though nothing about it is random. Anyone reading or adjusting the percentage math can easily swap numerator and denominator. I want the names to say what each value is. Behaviour and debug output values must stay exactly the same.

In CheckTimeOver, the truncated TimerText.timerc is stored in randNumber and compared for equality with LevelFinishTimeLimite for the current level. It is really the elapsed whole seconds, so I'll name it elapsed. In fun_gameover, curr_pickup holds LevelFinishNeededDiamond for the level, which is the total diamonds needed. Multiplying the collected count by 100 and dividing by it gives per_pickup. The health block is worse: health_curr holds the level's BallHealth, which acts as the total, and targ_health holds the live health field, which is the current value. Read by name, per_health = (targ_health*100)/health_curr looks inverted even though the arithmetic is right. The debug strings already say "Total pickup" and "Total health", which confirms which value is which.

This is a pure rename. I'll use total_pickup, total_health and curr_health to match the "Total/Current" wording the Debug.Log lines already use. The formulas keep the same operand order, so per_pickup, per_health, ratio_per_pickup, ratio_per_health and total_per_earn come out identical. The Log messages print the same values, only through the new names. I'm not renaming shared fields like count, health, per_pickup, or the misspelled GameLoader members such as CurretnLevel and LevelFinishTimeLimite. Those reach beyond these methods, and renaming them would mean touching other scripts and possibly serialized references. The comments about truncation and the missing cap on percentages stay as they are, because the behaviour they describe doesn't change.

The edge cases are unchanged. A zero total in either table still divides by zero, and per_pickup can still exceed 100. Every renamed variable is local to its method, so nothing else needs updating, and compiling confirms no stale reference remains. There is no behaviour to assert beyond what exists. The useful check is that a level ending with known count, health and timer values yields the same total_per_earn and log text as before.